The VPN tests repeat the full vpn.connect call, with the same serverId, in every test that connects. They also depend on the test engine wrapper's Events list, which is being replaced by a States list that records every vpnStatus state. Once that happens, the connect-and-disconnect test no longer compiles, because it clears Events between phases. The tests should still check the whole lifecycle: connecting, connected, a second connect refused while busy, a clean disconnect with no openvpn child left, and fast failure on bad profiles. They should just be shorter and work against the new wrapper.

VpnTests calls engine.Value("vpn.connect", new{serverId="test-1", profile=...}) in five places. Almost every call then reads only GetProperty("error"). ConnectsAndDisconnectsThroughOpenVpn is the exception: it also reads the returned status and asserts that its state is "connected". It then calls engine.Events.Clear() before disconnecting, so it can assert that States equals exactly ["disconnecting","disconnected"]. The Engine wrapper is changing at the same time. It drops its Events list of JsonElements and keeps a States list of strings instead, filled in Next whenever a vpnStatus event goes by. Events.Clear() no longer exists, and the test has to stop depending on it.

I could add a Clear method to the wrapper or expose States as a list the test can clear. But the simpler reading is that States is a running history of the engine's lifetime. After the disconnect, I assert the full sequence ["connecting","connected","disconnecting","disconnected"]. That is stronger than clearing. It shows that the refused second connect, which returns "operation_in_progress", does not push any extra state such as a second "connecting". The earlier assertion that States equals ["connecting","connected"] right after the first connect still holds, so the intermediate point stays checked.

Since every caller now needs only the error string, I add a small private helper, Connect(engine, profile). It sends vpn.connect with serverId "test-1" and returns the error as a nullable string. Every use becomes a single readable assertion: Null for success, "operation_in_progress" for the busy case, "invalid_profile" for the profile without "client", and "connect_failed" for the profile with an unknown option. I drop the separate check that the connect reply's status.state is "connected". The States sequence and the explicit vpn.getStatus check already say the same thing, so keeping it would only justify a second code path in the helper.

OpenVpnChildren reads pgrep's output into a local and then waits for exit. ReadToEnd already blocks until pgrep closes stdout, which in practice means it has finished, so I fold the read into the split-and-parse expression. That also drops the explicit WaitForExit. Exit-code handling is irrelevant here, because pgrep with no match prints nothing and the split yields an empty array, which is what Assert.Empty wants after disconnect.

In the VpnServer fixture, the TaskCompletionSource is named output, but it signals that the server reached "Initialization Sequence Completed". It completes with false when output ends without that line. I rename it to started so the assertion reads naturally. The logic is unchanged: a null line resolves the task with false, and the wait stays at 30000 ms. The header comment says the engine finds Debian's openvpn through stubs/. The stubs/ PATH detail now belongs to the Engine wrapper's own comment, so here I describe the server as one for the engine's real openvpn client.

What the tests must keep pinning down: exactly one openvpn child while connected and none after disconnect. There must also be no leftover *.log under logs/openvpn. Killing the child must surface a "failed" event with failure "connect_failed" within 10 seconds. A broken profile must fail in under 20 seconds rather than hanging. Nothing in those expectations changes, and the VPN tests are only reshaped around the helper and the cumulative States list.